The loops that walk native arrays by advancing an IntPtr use a throwaway local named "tmp" (in other places "data") to hold the pointer value. The name hides what the value is, and that makes stride arithmetic harder to review. The variable should read clearly as an address, and the name should match across the interop code.

In this adapter, two loops walk a native block. Each step copies an element out with Marshal.PtrToStructure and then advances nextStart. To advance it, the code casts the IntPtr to Int64 in a local called tmp, adds the stride, and wraps the result in a new IntPtr. The first loop adds nSize and the second adds robSymbolSize. The comment there explains that the caller's nSize sets the stride, not the managed struct size. A reader checking that point has to work out that tmp holds an address and not some size or counter.

I am renaming tmp to address and changing nothing else. The cast, the stride and the loop bounds stay exactly as they are. This is a pure naming change, so no test is needed. The parallel loops elsewhere in the Rapid code use "data" in the same role, and they should get the same name so the pattern reads the same everywhere.